The ADL settings IoC module doesn't register several services that components resolved through it now depend on. These are time-zone event handling, publishing commands to panels, time-zone service data access, the day-story report data access that looks up a patient's panel, and the general settings data manager. Resolving those components fails at runtime. The ADL settings container should be able to resolve everything it needs on its own, so time-zone changes can be applied and pushed to panels.

Right now the ADL settings registration module wires up the alert, rule, validator, user data access, resource and system-parameter types. It ends with ADLUserDataAccess, ResourceLocalizedDataAccess and SystemParametersManager. Nothing registers ITimeZoneEventHandler, IPayloadPublisher, ITimeZoneServiceDataAccess, IAdlProDayStoryReportDataAccess or ISettingsDataManager. So anything in this module's graph that takes one of them in its constructor can't be built. The day-story interface's only member is GetPanelIdByPatientId, which returns 0 when no panel has the patient. It probably exists so a settings change made per patient can be mapped to the panel that receives the time-zone command via PublishModifyPanelTimeZoneDataCommandPayload.

I'll add the five registrations at the end of the existing block, with plain RegisterType calls like the rest of the module. None of these needs a named registration, because each interface has a single implementation here. The PanelDetections module registers its own consumer under a registration name, and I'm not copying that. There is a name clash to handle. The interface lives in the WeR.Infrastructure.PayloadPublisher namespace and the implementation class is also called PayloadPublisher, in BL.Settings.PayloadPublisher, so I'll name the implementation by its fully qualified name. I also need usings for BL.Settings.TimeZone, the TimeZone and Reports.ADLProDayStory interface namespaces, PayloadPublisher and WeR.Infrastructure.Settings.

I still need to check that the dependencies of these implementations, such as TimeZoneEventHandler's collaborators, are registered too. Otherwise the failure just moves one level deeper. A good test builds the container from this module and resolves each of the five interfaces, plus the settings components that consume them, without throwing.